On the COMS-2288 parameters form, a Fahrenheit thermocouple input with a High alarm behaves badly when the input type is switched to a DC input. The units stay at Fahrenheit, and the rescaled alarm set point can land above its control's new maximum. Setting the alarm type back to None also parks the set point at the Fahrenheit value 32, which a DC range limited to 30.000 cannot hold. The set point should always stay within its limits, and None should park it at 0 for DC inputs.

Two paths can push an alarm set point out of range. When limits are rescaled, the code sets nud.Value to value * decimalPlaces[res] / incr with no bound, even though the comment above it promises a value clamped to the new limits. So a High alarm that starts at its thermocouple maximum can end up above Maximum after the input becomes DC. The control probably throws on that, or at least shows a value it should not hold. I'll wrap that expression in Math.Max(Minimum, Math.Min(Maximum, …)). I prefer this to reordering the limit updates because it keeps the promise the comment makes whatever order the callers use.

The None path parks the set point at 32 whenever cbxUnits is at index 1. The Fahrenheit units index survives a change to a DC input, so 32 gets written even at a resolution whose limit is 30.000. Only inputs at index 8 or lower are temperature inputs, so I'll add a per-channel cbxInputType array and park at 32 only when units is 1 and the input index is ≤ 8, and at 0 otherwise. I'll update the comment to match. The test should select a thermocouple, Fahrenheit and High, then switch to input 9 and assert Value ≤ Maximum. It should then set resolution index 3, step the alarm through type 1 to None, and assert the set point is 0.